In TrackRequest, which logs outgoing request headers, the local names are hard to read. `ls` holds the logger service, and the loop variable `headers` stands for one header entry, so it reads as if it were the whole collection. Rename them so the code says what it holds. Logging output, the masking of sensitive headers and all other behaviour must stay exactly the same.

TrackRequest resolves an ILoggerService into a local called `ls`. If the request has headers, it walks `request.Headers.ToArray()` with a loop variable named `headers`. For each entry that has values, it logs the key with either "***" or the first value, depending on whether SensitiveHeaders contains the key by exact, case-sensitive match. An entry with no values is logged as "key: null". It then traces "POST header data" at info level. With no headers it traces a warning instead. The plural `headers` next to the real collection `listHeaders` misleads the reader, and `ls` tells nothing. I am renaming them to `loggerService` and `header`. Both names fit the file's existing style, and the loop variable then matches what a single element of the headers collection is.

This is a pure rename. I will not touch the masking rule, the message text, the levels, or the fact that only the first value is logged, even though those could be questioned separately. The other files getting similar naming cleanups do not depend on this one. A test should pin down the behaviour that must not change. It should check that a sensitive header appears as "***", that an ordinary header logs its first value, and that a request without headers produces the warning trace.